When a payment result is published, each PayResult listener runs on its own task and nobody waits for them. If a listener throws, the failure vanishes silently. Failures should be logged so problems after a payment can be diagnosed, and publishing should still return without blocking.

Right now the method logs the payment result. It then takes every handler from the PayResult invocation list, casts each to Func<PayResult, Task>, starts each one with Task.Run, and calls Task.WhenAll on them. It never awaits that aggregate task and never inspects it. If any handler throws, or returns a faulted task, the exception stays inside the aggregate. Nothing ever observes it, so it is lost with no trace in the log.

I want to keep the fire-and-forget behaviour, because the comment says the method returns without waiting. So I won't await, and I won't call Wait, since either would block. Instead I'll attach a continuation that runs only when the task is faulted. It logs t.Exception, which is an AggregateException holding every listener's failure, through the class logger. A test should register one throwing listener and one normal listener. It should check that the call returns without waiting for them, that the normal listener still runs, and that an error gets logged.